The HP firmware-version readers use opaque local names such as vm and ws for the two SNMP-read firmware parts, so it is unclear which part is the data code and which is the revision. Rename them for clarity without changing output or order.

In this HP model's firmware lookup, the method reads the OID ending in 3.5.0 into vm and the one ending in 3.6.0 into ws. Each response is turned into a string, hex-decoded with HexToString, and has its first two characters dropped. The method returns vm, then "¬", then ws. The names say nothing about what each value is, and the HP PageWide class reads the same two OIDs in the opposite order. That makes it easy to misread which half is which when comparing the classes. I'll name the 3.5.0 value dataCode and the 3.6.0 value revision, matching the other HP classes I'm updating in the same pass.

This is purely a rename. The OIDs, the ToString-before-decode step, Remove(0, 2), the "¬" separator, the order of dataCode then revision, and the catch that returns an empty version all stay as they are. I'm deliberately not reordering to match the PageWide class, because consumers probably split on "¬" by position. A test should pin down that the joined string is still the 3.5.0 part followed by the 3.6.0 part.